The analysis service no longer compiles against the updated shared contracts, which rename the user-type values and a chart configuration parameter. Analysis access must keep rejecting home users who lack the analysis flag while letting every other user type through. The chart configuration must still report whether the site has batteries and solar.

Both analysis entry points load the user details with `GetQuanotiaUserDetailsTrustedAsync` or a similar call. Each throws "Analysis feature not available for current user" when `HasAnalysis` is false and the type is `UserType.Customer`. The contracts now call that kind of user `UserType.HomeUser`. The sibling site service is moving from `Owner` to `HomeUser` and from `Installer` to `InstallerCompany`. So I swap the enum value in both checks. I do not rewrite the condition, because the rule should stay the same: only home users without the flag are rejected. The chart configuration factory still passes `siteOverview.HasBatteries`. The only change there is that the `ChartMetricConfiguration` constructor's named argument is now `hasBattery`. The local variable and the source property can keep their names.

The two analysis checks should behave identically after the change. Other code that still uses the old enum names probably needs the same update, and I still need to check for it. Tests should pin down three things. A `HomeUser` with `HasAnalysis` false gets the exception. Other user types without the flag pass. The chart configuration carries the battery and solar values through unchanged.